The stocktaking data-access code fetches its SQL text and column names through a string lookup, Strings.Get, that is not the one the rest of the data layer uses for numbered strings. This split means the stocktaking code relies on a second lookup path that the project is moving away from, and it may not keep building or resolving the same text. I want every numbered-string lookup here to go through the project's shared accessor, keeping the same numbers, so that loading a stocktaking record, deleting records with their details, and the batch clean-up all behave exactly as they do now.

Today this file builds all of its SQL and column names from numbered strings fetched with Strings.Get. The load path takes key 356716 plus nID for the header query and fills a StocktakingInfo from the row. It reads WarehouseID, GLCount, GLMoney and Type with zero fallbacks, and StartTime and EndTime with no default. It then loads the detail rows with key 356960 plus the id. The delete path starts with key 357000 in front of an existing statement and appends key 357084 plus each ID, using an empty array when nIDs is null. The third method formats key 357126, selects rows, starts a new batch from key 357180, reads each ID through key 9980, and appends key 357084 for each one.

The problem is the accessor, not the keys. Elsewhere in the data layer the numbered strings go through TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG. The INT helper class that accompanies this work in another file wraps exactly that call for its keys. Keeping Strings.Get here means two lookup paths for one numbering. If Strings.Get is retired or resolves against a different table, every query in this file breaks quietly or stops compiling. Whether Strings.Get has other callers or a live definition still needs a look across the project.

I will call the shared accessor directly with the same integer at every site. I could write a thin Strings class that forwards Get to the shared accessor, and that would leave these lines alone. But it keeps a second name alive for the same thing, and the point is to have one path. I also will not put the text inline. The keys are the contract, and I have no reason to touch what they resolve to. So the change is mechanical: the same numbers, the same concatenation with nID, id or the per-row ID, and the same string.Format call with an empty argument array.

The risk is in the details of a mechanical swap. Each key has to carry over unchanged. 357084 appears in two places, once in the delete batch and once in the clean-up batch, and both must still point at that key. The concatenation order matters, since 357000 goes in front of the existing sql, and 357084 goes before each ID. The casts and fallbacks around DataRowEx.Value must stay exactly as they are, so the mapping into StocktakingInfo does not change along the way. The null guard on nIDs and the empty-rows case in the clean-up method, where only the fixed statement runs, are untouched.

Other files need the same treatment if they still call Strings.Get, and I should search the project for remaining uses before deciding whether the old lookup can go. The neighbouring data classes are being adjusted in the same pass. That includes the helper block with INT, CodeLib.GetSeqID and the int-array extension, plus the renamed calls such as GetNewTicketNo, UpdateStock and SaveProductImageData. So this file has to build against that same surface.

For tests, the most useful check compares the text each key produces through the shared accessor with what the old lookup produced, for every key this file uses. A load test should insert a stocktaking header and detail rows, read them back, and check warehouse, flow number, operator, times, counts, money, memo and type. It should also check that a missing warehouse, count, money or type comes back as zero. A delete test should pass several IDs and also null, and confirm that the headers and details go in one ExecuteNonQuery batch. The clean-up method should be exercised with selected rows and with none.